In this product, deleting a project attribute, reading the strata list and adding a stratum all throw NotSupportedException, so any caller that reaches them fails. Changing the layer spacing or the stirrup layer thickness also leaves the strata unchanged, because that handling is compiled out. These should work here. Deleting an attribute should remove it and notify listeners, like a modification does. Strata should be stored by number and listed from highest height offset to lowest. Their height offsets should follow the spacing and thickness values. Without this, project information and strata editing are incomplete.

All of this code in the project manager sits behind ANOTHER_PRODUCT. In this build, DeleteProjectInfo, GetStratumItems and ModifyStratumItem compile to a throw of NotSupportedException. The block in the modify path that calls ModifyLayerValue after ATTR_LAYERSPACE or ATTR_STIRRUP_LAYER_THICKNESS changes is compiled out entirely. The guarded bodies need members that this product's entities do not yet have. Those are a value's ProjectInfoItem, ProjInfoValueId and OpState, and a stratum's StratumNo and HeightOff. There is also no ModifyLayerValue.

I would rather give the entities what the bodies need and drop the guards than write a separate code path for this product. The guarded logic is already the intended behaviour. So ProjectInfoValue gets ProjectInfoItem, ProjInfoValueId and OpState, and the constructor fills ProjectInfoItem from the attribute dictionary. StratumItem gets StratumNo and HeightOff. In the partial class, ModifyLayerValue sets each stratum's HeightOff to minus StratumNo times the sum of thickness and spacing. A text that does not parse with the invariant culture counts as 0. Some code inside DeleteProjectInfo does not compile against this product's types. The deletion event is built with three arguments, including InfoValueText. I change it to the code-and-value form the modify path already uses, with null as the new value. I should still check the rest of that method, and any listener that reads the deletion event.

On edge cases, DeleteProjectInfo looks the name up with TryGetValue and bails out when it is missing. It probably returns false there. ModifyStratumItem only adds a stratum whose StratumNo is new and leaves an existing one untouched, despite its name. I keep that as is. GetStratumItems returns a fresh list sorted by HeightOff descending, so callers cannot change the dictionary through it. ModifyLayerValue ignores its arguments and rereads both values, so either change gives the same result.

Tests should check these points. Deleting a known attribute returns true and raises the changed event with its code and a null value. Strata come back ordered by HeightOff, highest first. Adding a duplicate StratumNo keeps the first entry. Setting spacing and thickness recomputes the offsets by the formula, and a non-numeric value counts as zero.